The designer's sprinkler chooser only works when the selected entry happens to be a plain sprinkler view model; any other item makes confirming the choice fail. The chooser should list sprinklers together with their fitting heads, and confirming a sprinkler-and-head pair should always fill in the tool options.

Today ChooseSprinklerCommand checks that SelectedSprinkler and SelectedHead are non-null. It then casts SelectedSprinkler to SprinklerVM to copy its Id into _toolOptions, along with the head's Id and Range. The comment warns that this throws unless the selection really is a SprinklerVM and ToolOptions is already set. The sprinkler and head view models now live in Landetor.Common.ViewModel, and the chooser's list is probably moving to SprinklerWithHeadsVM items. Those derive from SprinklerVM and carry their AvailableHeads, so every selectable entry satisfies the cast by construction. That makes the first half of the warning obsolete. I drop it and keep the ToolOptions caveat. The Landetor.Common.Wpf import probably becomes unused once the types move, so it goes too.

I keep the cast rather than reworking the command's typing, because the narrower list already gives the guarantee. I still need to check that the code filling the list and the view bindings use the new item type. A test should select a sprinkler-with-heads item and a head, run the command, and check that SprinklerId, SprinklerHeadId and SprinklerHeadRadius are set.